The alliance instance reward apply list frame wrapper still reaches the game through the old `LittleEmpire2.App` namespace import and a bare `Game` reference. The rest of the UI code is moving to one access style, and this file should follow it so it keeps building and reads consistently.

In `AllianceInstanceRewardApplyListFrameWrapper`, the handler for the alliance drop app detail response reads the current user with `Game.DataSysMgr.DataSysUser.ViewUser`. That resolves only because of the `using LittleEmpire2.App;` import. Other wrappers, such as `ABmemberItem` and `CrusadeFrameWrapper`, are switching to `using LittleEmpire2;` and calling `App.Game...`. The old namespace import is probably going away or becoming unreliable, so this file has to match.

I'll swap the import and prefix the one `Game` use with `App.`, keeping the `DataSysUser` property access as it is. Most of the other files replace their `GetDataSys` id arguments with `DataSysID.DS_USER`, but this file never calls `GetDataSys`, so nothing like that is needed here. After that, the whole file needs a scan for any other bare `Game` references. There is no behavior change to test. A compile check is enough, and a quick check that the apply list still finds the viewer's `userInfo.id` within `uid` would confirm it.